Reading a file back from the file cache fails. OpenFileFromCache opens a path under the SQLite databases folder, not the .dat file that StoreFileToCache wrote under data. Storing can also fail when the cache folder does not exist yet. A stored file should be readable again by the same ID.

Today OpenFileFromCache builds its FileInfo from connectionPath(fileID). A comment even notes that this is the SQLite database location, not the cached .dat file. StoreFileToCache writes to cachePath, so a round trip by ID never finds its bytes. I'll switch the read to cachefilepath(fileID), which I take to be the helper that gives the path the store writes to. I still need to check that cachePath in StoreFileToCache comes from that same helper. The read already creates the parent directory if it is missing. The write does not, and the FileStream with OpenOrCreate would throw on a fresh install. So I'll create the directory right after the old file is deleted. I'm keeping the delete, since OpenOrCreate does not truncate.

IsFileCached probably needs a look too, in case it checks the database path as well. A test should store a small stream, here three bytes under "note". It should then assert that IsFileCached is true and that OpenFileFromCache returns a stream of length 3. That pins both the path match and the directory creation.